On models that have no USB output, the output group view loses its last channel. Within the standard channel limit the code always updates one fewer output view, as if a USB strip existed. On Dante modules the digital section's indexes are also offset by one. As a result, the last analog output does not keep its own slot in the output group. The output count and the Dante offset should only account for USB when the module actually has USB.

Today, when OutChnnNum is within MaxOutChannelCount, the loop count is always decremented by one. The comment says the same reduced count goes to SetOutputCheckedEnabled. On Dante modules, the condition `_index >= OutChnnNum - 1` and the remap `i - OutChnnNum + MaxOutChannelCount + 1` both hard-code that missing slot. The reason for the decrement is that OutputCollectionView.AddOutput creates no strip for the USB output. That only holds when the module has USB. On a model without USB, the last output is silently skipped, and the Dante jump to the digital section starts one position too early.

The fix is to derive a `usb` value of 1 or 0 from ModuleInfo.IsHaveUSB and use it in place of the literal 1 in all three places: the decrement, the Dante threshold and the Dante offset. I prefer this to special-casing the loop body, because it keeps the count passed to SetOutputCheckedEnabled consistent with the views that actually exist. With USB, behaviour is unchanged. Without USB, the full count is used and Dante remapping begins right after the last analog strip. Above the limit, no decrement happens either way, as before.

The comments need updating to say why one view is skipped. The test should select the first output group on a model without USB. It should then assert that the output view with GroupID 7 binds to ChanValueList[7] of the output group, mirroring the existing input assertion.